In two places where the "OrderTypeFilter" setting is split on ':' and parsed into a list of order type numbers, the parsed value sits in a variable called `offset`. That name says nothing true about the value and misleads readers. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Both blocks read `ma.Get("OrderTypeFilter", string.Empty)`, split it on ':', and `int.TryParse` each piece into a local named `offset`. Only values greater than zero go into `lotypes`. Nothing here is an offset. It is an order type number, so the name sends anyone reading the loop in the wrong direction. I will rename it to `orderTypeNumber` in both places.

I considered pulling the two copies into one shared helper, since the loops are identical. I am keeping this to a rename so that the change carries no risk. A helper can come later. The conditions stay as they are: non-numeric pieces, zero, and negative values are all still skipped. An empty filter splits into one empty string, which fails to parse and gives an empty list, exactly as now. The declaration and every use inside each block has to change together. No test needs to change, though a test that checks a mixed filter string still gives the same `lotypes` would confirm nothing moved.